Several Android renderers for the corporate custom controls are fenced off behind a pending-parts guard, so they never compile. The date picker's tint clearing, the custom frames' per-corner radii, the entry's text handling and the handler registrations do nothing. The CustomControl part is now available, so this behaviour should work again.

Today the date picker mapper in this file wraps both its using of LorvaVel.Corporate.CustomControl and the check for CustomDatePicker in PARTS_PENDING (008: CustomControl). The mapper still runs, but it never clears the BackgroundTintList, so custom date pickers keep the platform underline. The same guard hides the frame corner radii, the MyView OnDrawing hookup, the CustomEntry logic and the handler registrations in the app builder. Now that the CustomControl types exist, I drop the guard everywhere it names 008 instead of redefining the symbol, which would also switch on the 007 Views.Transfer blocks that are still pending.

In the builder, CustomEntry, CustomEditor and FormattedAmountEntry probably clash with types of the same name from the other imported namespaces, so I fully qualify those three registrations. A test should confirm that a CustomDatePicker gets a transparent tint while a plain DatePicker keeps its underline.